Three of the lobby's login notices have no test coverage: the VIP grade change, the day's missions done, and the season move's rewards. The test scenes cannot even build their pop-ups, so nothing checks that they appear in the lobby's queue or close properly. The VIP notice also has a real fault. To show the grade before the change, the lobby overwrites the player's current VIP info with the previous info, which loses the new grade. I want each of these notices driven end to end from the login, and the player's VIP grade to survive its notice.

When `VIPGradeChange` is nonzero, the lobby's coroutine broadcasts `VIP_GRADE_CHANGE_NOTICE` with the current `m_VIPInfo.m_VipGrade`. It then assigns `m_VIPPrevInfo` to `m_VIPInfo`. So after the notice the player's VIP info holds the old grade. That looks like a trick to make the notice read "before" and move to the new grade, but it rewrites real player state. The notice reads the grade before the change from what it is given. I will broadcast `m_VIPPrevInfo.m_VipGrade` and drop the reassignment. I am leaving the clearing of `VIPGradeChange` to the notice, as the comment now says. The coroutine can run again, and it repeats the notice while the value stays nonzero, so whatever clears it has to be the notice itself.

On the test side, the scene registry has no builder for `prefabVIPGradeChangeNotice`, `prefabRewardBoong1_level` or `prefabRewardBoong1_Cash`. I need each one registered with its OK button wired to `PressButton_Close`: `VipChangeOkBtn`, `TransferLevelOkBtn` and `TransferCashOkBtn`. A small generic helper covers the two transfer rewards. The VIP notice needs more. It must get its `m_ObjUpgradeEffect` and `m_ObjDowngradeEffect` under an effects root of their own, because the dialog grows that root from nothing.

Each test starts the same way, so a helper should share that. It starts online with a login data file laid over the player data and drives through the login and gacha tutorial. It then closes the recommended items and, once it can be closed, the daily reward dialog. Two other pop-ups must not get in the way: the friend-invite offer and the weekly ranking event. I mark them as already seen for today through `PlayerPrefs`, including the weekly pop-up's count. The three login data files still need writing: one with a VIP grade up, one with the day's missions done, and one with a season move.

For the VIP test, I wait until the notice shows with its upgrade effect active and check that the title reads "VIP grade up". Then I wait for `VIPGradeChange` to return to `NONE` after the effects play, which pins down that the notice clears the change. Pressing OK should then carry the queue on until the lobby's `Ranking` is set. For missions, I wait for a message box whose name starts with `prefabMessageBoxModaless`. While it shows, I assert that `IsDailyComplete` is already false, so the completion is not queued twice. Confirming it lets the queue reach the ranking. For the season move, I close the friends' ranking first, then expect the level reward. Its OK should lead to the goods reward showing "50 stars", and that reward's OK should close it.

Every test ends by asserting that no exception was raised. The downgrade path goes through the same code but stays untested for now, so it is worth a later case. I also still need to check how the notice reads the grades, to confirm the previous grade is exactly what it expects.